The Teen_Patti game script has compiler warnings and dead code in several places. There is an unused local copy of the gift name and some redundant initial assignments. A few loop variables are declared wider than their use. Clean these up so the build stays warning-free and the code is easier to read, without changing any game behaviour.

I'm tidying four spots in Teen_Patti that produce warnings or dead stores. In the seat lookup after dbResult, `i` is set to 0 at declaration, but the for loop assigns it again immediately. I keep the declaration outside the loop, since `i` is probably read after the loop to find the matching seat, and only drop the initializer. In the Timer coroutine, `waitTime` is declared before the while loop and assigned every iteration but never used outside it, so I move it inside the loop. The dump routine that walks dataObject.GetKeys() does the same with `_data`, pre-set to null, so it moves into the loop body too. Finally, `_giftName` copies `giftName` and is never read, so I delete it.

The easy alternative would be suppressing the warnings with pragmas, but that hides the noise instead of removing it. Narrowing the scope also makes it clear each value is per-iteration. None of the moved variables is used after its loop; for `i` I keep the wider scope on purpose. Behaviour should be identical: the countdown text still shows the ceiling of waitTimer, and the key dump formats each entry the same way. No other file needs changes. A check would confirm the project compiles without these warnings and that the wait countdown and seat lookup behave as before.